The UI tests can only answer a file dialog by typing a name and accepting it, so no test covers a user cancelling the save after clicking Retrieve. That path is where a reply can be left held open and use up the connections to the hub. I want a test to be able to cancel a given number of file dialogs before accepting one, so a cancelled retrieve is covered.

Today the Modals helper runs an action while a Windows Forms timer answers what it opens. A message box, found through its text field, is closed with its first button and its text is kept in Messages. Any other form, when FileName is set, gets that name typed into its drop-down ComboBox and is accepted. There is no way to decline a dialog. I plan to add a Cancels count, settable through an optional argument on Run that defaults to zero, so existing callers behave as before. Placing a count check between the message-box case and the FileName case lets one Run call cancel some dialogs and still accept a later one. I prefer a count to a boolean because a single action could open more than one dialog. Cancelling goes through the form's CancelButton, which I expect a file dialog to set. If one does not, the cast gives Nothing and the click fails, so this probably needs a check.

The retrieve test will cancel two retrieves, each with cancels:=1, and assert that no message box appears, then save normally and check the contents. In TestCompendiums, the branch where the save is declined has to close wResp. Otherwise the two held replies probably use up the connections, and the final retrieve hangs.